The DtoMapping mappers still import namespaces that are no longer used, namely the geometry components contracts and the Fluent service namespace. This leaves the files noisy and suggests dependencies that do not exist. The mapper files should import only what they actually use.

This mapper file has using directives for Melmedex.Artemis.Geometry.Data.Contracts.Components and Melmedex.Artemis.Proxy.Fluent.Service. The work around the mappers, including the new IMapper/IMapDto interfaces that take an ArtemisObjectDto and a SolveContext and return an EntityDto, probably means neither namespace is referenced here anymore. Stale imports hide the file's real dependencies. They also keep an apparent coupling from DtoMapping back to the service layer, which makes it harder to see what the mappers need.

I will remove those two directives and leave the rest alone, and I will do the same in the sibling mapper, which has the same two leftovers. Before removing them, I need to check that no type, attribute, or extension method in either file still resolves through those namespaces. If one does, the build will fail, so compiling is the real test. No behaviour changes, so the existing mapping tests should pass unchanged.